On the General Settings panel, the startup, scan-on-load and live-update check boxes look like they work, but ticking or unticking them changes nothing in the stored settings. The panel also has a "run update now" label that does nothing when clicked. The check boxes should save their state when the user changes them. The label should open the Updates panel just as the main window's Updates entry does. This lets users rely on the settings page and start an update from it.

The three CheckedChanged handlers in UserControlGeneralSettings already do the right thing. Checked turns the setting on through Registration.StartupEnabled, setLoadScan or setLoadUpdate, and anything else, Indeterminate included, turns it off. None of them has a Handles clause, though, so unless the designer file wires them up, which I still need to confirm, they never run. Adding Handles for each check box's CheckedChanged is the least invasive fix and matches how FormMain wires its labels. I need to check the designer file does not also add these handlers with AddHandler, because then they would fire twice.

For RunUpdateNowLabel I want exactly what the main window's Updates label does: bring ucUpdates to the front, set the title, and call Init. That logic is in FormMain.lblUpdates_Click, which is Private today. Copying its three steps into the user control would mean two places to keep in sync, so I'll make it Public and call it through ProgramStartup.MainForm with Nothing as the arguments. It does not appear to use sender or e, so passing Nothing should be fine. The tests can click controls through their Click event the way a user does. They should check that toggling each box writes the matching registry value both ways, and that clicking the label brings ucUpdates to the front.